When an enemy is knocked back, the check for whether it is pushed past the screen-edge spot and should instead be knocked out uses the wrong distance. The result disagrees with the actual knockback movement. The knock-out decision should use the same distance scale the enemy really travels.

Today `SetKB` works out a predicted position by adding `kb_interval` straight to `transform.localPosition.x`. It compares that against `AutoFocusCamera.GetEnemySpotX(false)` to decide whether the state becomes `MOTION_STATE.KNOCKBACK_OUT`. The comment beside it even says `kb_interval` is added in raw units, unlike the field-dot scaling in `KnockBack`. So the prediction and the real movement use different units. An enemy whose real knockback would carry it past the spot may never be flagged, or the other way round, depending on how `Define.BATTLE_FIELD_DOT` relates to one unit.

The simplest consistent fix is to multiply `kb_interval` by `Define.BATTLE_FIELD_DOT` in the prediction, matching `KnockBack`. I could change `KnockBack` to use raw units instead, but that would change the actual movement distance everywhere. The check is the part that is wrong. I'll update the comment to match. A test should place an enemy just inside the spot and check that a knockback crossing it in field-dot terms sets `KNOCKBACK_OUT`, while a shorter one does not. The strict `<` comparison stays, so landing exactly on the spot is not a knock-out.